The managed USB list wrapper and its sibling classes are hard to read and maintain. Native helper calls go through opaque names such as bvl, bvk, bvj, and the release routine is called dlm. The Dispose(bool) parameter is A_0, and locals carry names like eintraege, l, g and entry_net. A reader cannot tell what a call does without tracing it into native code. Please give these meaningful names across the wrapper classes so the code documents itself. Behaviour must stay exactly the same: counts, entry lookup, formatting, events and disposal.

Today the list wrapper calls Module1.bvl to read the live native device count, Module1.bvk to fetch an entry by index, and Module1.bvj to test an entry against a DeviceEnum. The release routine is dlm, and Dispose takes a bool named A_0. It is unclear where these names came from, but none of them says anything. The comments next to them already describe what each one does: bvl reads the live count, dlm releases the native list and the id array. So the intent is known and only the identifiers lag behind. The factory wrapper has the same problem with buv, but and bub.

I am going for a pure rename that preserves behaviour. The new names say what the helpers do: getBranelorUsbList_NumberOfDevices, getBranelorUsbList_Entry, isBranelorUsbListEntry_DeviceTypeOf, and on the factory side getBranelorUsbFactory_NumDestinations, getBranelorUsbFactory_Destination and coldstartBranelorUsbFactory_Destination. The prefix names the native object and the suffix names the operation, which matches the C++-style naming of the native types. For the release routine I pick ReleaseNative, because it pairs with the existing ReleaseManaged and the pair makes the two Dispose paths obvious. I also rename the Dispose parameter from A_0 to disposing, the conventional name, in every class that overrides it. That keeps the hierarchy consistent and lets the overrides forward base.Dispose(disposing) readably. I considered wrapping the Module1 calls in small private helpers instead, but that only adds a layer. Renaming the declarations themselves fixes the problem at its source.

The method that returns all entries needs more than a rename. It declares the loop counter g outside the loop, builds a temporary list_entry and then stores it into l[g]. I will call the count count and the array entries, scope the counter inside the for statement, and assign the new CBranelorUsbListEntryNet straight into entries[i]. The important property must survive: the count is read once before the array is allocated, so a device arriving mid-read cannot push the index past the array. The FormatTemplate check still runs per entry, and GC.KeepAlive(this) still follows the count read and the loop. The event callbacks only change entry_net to entryNet. Both still construct the wrapper before the null check on the event, as they do now.

Module1 is where the renamed helpers are declared, so its declarations have to take the new names in step. Otherwise nothing compiles. I should check that no other caller still uses the old short names, and I should search for any remaining use of dlm or A_0. One class's Dispose(bool) does not read its parameter, and it still gets the new name for consistency. Dispose(bool) is protected virtual, so renaming the parameter is visible only to derived classes. It would matter only if one of them passed the argument by name, which is worth a quick search.

Edge cases are about keeping the current behaviour exactly. The indexer still passes the index through unchecked. The count method and the count property both still read the live native value. IsDeviceTypeOf still requires a non-null entry. On the Dispose path, disposing true goes through ReleaseManaged to ReleaseNative, and false goes straight to ReleaseNative. The null check on m_pBranelorUsbList inside the release routine remains.

Tests should pin down that nothing observable moved. The count method and the count property should agree on a stable device set. The array returned by the get-all method should have exactly that many entries, each with the format template applied when one is set. The indexer should match the array element by element. IsDeviceTypeOf should give the same answers as before. Disposing explicitly and then letting the object be finalized should release the native list only once, with no fault.